Reading a meter through this form is unreliable. The transfer runs on a worker thread but updates the record counter, the progress bar and its visibility straight from that thread, so it breaks whenever Windows enforces cross-thread checks. Records past the 511th seem to be requested with a wrong index. Timeout and "can't reach server" errors are recognised only by comparing English message text, so on a Greek or other localised Windows the user gets the wrong message. Transfers should complete and errors should be reported correctly on any system.

The device-reading path runs off the window's thread. Three places in it touch controls directly: setting `lblcount.Text` once the record count is known, setting `progressBar1.Value` for each record, and hiding `progressBar1` at the start of `CheckDevice`. With `Control.CheckForIllegalCrossThreadCalls` on, each of these throws. I'll marshal each one onto the window's thread with `this.Invoke` and a `MethodInvoker`. Because `Invoke` is synchronous, capturing the loop variable `i` is harmless. It also works if `CheckDevice` is ever called on the UI thread itself. It does need the form's handle to exist, which should hold once the form is shown.

The record request splits the index. Above 255 it puts `remainder - 1` into `data[2]` and a fixed 1 into `data[3]`. Once `remainder - 1` reaches 256, the hex string has three digits and probably doesn't fit one byte through `HexToByte`, so those records are requested wrongly. I'll put `(remainder - 1) % 256` in the low byte and `1 + (remainder - 1) / 256` in the high byte. Everything up to 511 stays byte-for-byte the same. The similar index code in the other form probably needs the same look.

The catch block compares `ex.Message` with English strings, which fails on localised .NET. I'll check for `TimeoutException`, and for a `WebException` whose `Status` is `ConnectFailure`. Adding `System.Net` is needed for that check. A test should run the full transfer with cross-thread checks enabled. It should assert that `lblcount` shows the meter's count, that `pic_success` appears, and that the server receives the expected records.